The TriaLink axis-state and Tama VM state enums have been renamed and reshaped, so the Tama control module's homing hand-off no longer matches the library. Homing should again detect when a loaded program is missing, initialize the VM only when needed, and notice when the axis has dropped out of the enabled range.

PassControl reads the VM's StateRegister. It treats Disabled as "no Tama program loaded", logs a warning and marks itself Done. It calls Initialize only for Enabled, then calls EnableAndVerify. The state-retriever loop moves from Enabled to Done once the axis state compares below AxisState.NoMotor. The new model has no such members. "No program" is now NoCode. The state that needs Initialize first is NoStack, which is also what the coupling module now checks before initializing. On the axis side, the Levels table places Inactive, Initializing, Disabled and Disabling below Enabling. So "below Enabling" is the new "axis is no longer enabled" threshold.

The less-than comparison only holds if the enum's numeric order matches that level table, so I still need to verify the enum's ordering. The nearby comment still says "Enabled machine" and probably needs rewording. Tests should cover four cases: NoCode gives Done with no enable call; NoStack calls Initialize before EnableAndVerify; other states skip Initialize; and an Enabled control becomes Done when the axis reports Disabled or Disabling but not when it reports Enabling.